Quest objectives loaded from saved JSON end up with their cached integer comparison value at 0. Int and bool objectives then compare against the wrong value after a load. Loaded objectives should behave the same as ones built in code, with the cached value matching the stored string.

QuestObjective keeps a private intValue beside the serialized string valueToCheckAgainst. The parameterless constructor does nothing. Newtonsoft.Json probably uses that constructor and then fills the public fields, so intValue never gets derived from the string and stays at 0. The existing doc comment already notes that the string constructor leaves intValue at 0 for int and bool objectives, and deserialization has the same gap. I'll add a deserialization callback instead of making intValue serialized, which would duplicate data in the save and let it drift from the string. Newtonsoft honours System.Runtime.Serialization's OnDeserialized attribute on private methods, so a small hook needs no other changes.

In the hook I try int.TryParse first, then bool.TryParse, mapping true to 1 and false to 0. If neither parses, intValue stays as it is, which is right for string objectives. If valueToCheckAgainst is null, both TryParse calls return false, so nothing changes there either. A test should round-trip an int objective and a bool objective through JSON and check that each evaluates against the right cached value.